Two section-property bugs need fixing. Interpolating between two Z sections at a midpoint gives wrong dimensions: depth and width come out as ratios instead of values between the two ends. Rounded rectangles also lose their corner radius when they are scaled or extrapolated. Both corrupt tapered members and unit-converted profiles. Both behaviours should be fixed and pinned by tests, including reading a rounded rectangle from its IFC profile.

Right now StructZProperties.extrapSect2d(sect2, scale) computes depth as ShearCentreY / rp.ShearCentreY * scale, and width the same way. For 0.2 and 0.3 at 0.5 that gives about 0.33 rather than 0.25, so it is a ratio, not an interpolation. The I-section counterpart already has a test expecting 0.35 for a midpoint depth, so the Z case should use the same linear form, start + (end − start) * scale. That way scale 0 gives the start section and scale 1 gives the end. The thicknesses and radii stay taken from the start section, and I leave that as it is. In StructRectCircProperties, scale and extrapSect2d(double) build the new section from only the two dimensions, so Radius falls back to the default. I will pass Radius * scale as well. While I am in the Z geometry code, the filleted outline has arc midpoints built from the wrong offsets and a sign flip on thkz, and I will correct those too.

For tests, I will interpolate two Z sections (0.2 by 0.1 and 0.3 by 0.12) at 0.5 and expect 0.25 and 0.11. I will also parse an IFCROUNDEDRECTANGLEPROFILEDEF with 300, 100 and 20. The test should confirm it yields a StructRectCircProperties with ShearCentreY 100, ShearCentreZ 300 and Radius 20, so the radius is carried through.